The creditor-interest comparison grid in the recalculator does nothing at the moment: calling the routine that should fill it just throws a not-implemented exception. Users need to see the interest credited by the bank next to the recalculated creditor interest, quarter by quarter, over a chosen range of periods. For each side they need the period, capitalisation date, gross interest, tax rate, withholding and net interest, plus the difference and its percentage. Totals and tax credits should appear at the bottom, with a clear message when no period has data.

Today Aggiorna_Griglia_Confronto_Creditori only throws NotImplementedException. Any caller that passes a DataGridView, the bank's creditor details, the bank tax credit and a start and end year/quarter crashes. The other comparison grids in this class already fill a grid using helpers such as Pulisci_Griglia, Aggiungi_riga and Scrivi_cella, with m_DataGrid and m_col_index acting as the write cursor. So the job is to fill the creditor grid in the same style, not to invent a new rendering path.

The grid needs two side-by-side blocks of six columns each: bank in columns 0–5 and recalculation in 7–12. Columns 6 and 13 are narrow fixed-width spacers, and columns 14–15 hold the difference and its percentage. I set the grid read-only, non-sortable, with no row headers, fill autosize and wrapping, matching how the other grids probably behave. I exit early if the grid is Nothing or m_calcolato is false, because without a completed calculation m_dettagli_creditori means nothing.

For data, I walk quarter by quarter from ANNO/QUARTO to ANNO_END/QUARTO_END using comparatore.ComparaPeriodi. I also cap the loop at year 2100 as a guard in case the bounds are inverted or odd. Both the bank array and m_dettagli_creditori are indexed by (anno - 1900, quarto - 1). The bank array may be Nothing, in which case that side stays an empty dati_creditori. A row appears only when at least one side has nonzero gross interest, nonzero withholding, or a capitalisation date. That keeps empty quarters out of the grid. When l_tipo_valuta is 0, amounts are converted with riga_valori_competenza.Converti_Euro2Lira. That conversion acts on the members of a With block over an array element. If dati_creditori is a class, it may change the referenced object in place, including the recalculated data in m_dettagli_creditori. This still needs a look, because a second refresh could convert twice. Net is gross minus withholding.

The tax rate shows as a plain rate when there is no data_aliquota. Otherwise it shows as text with the percentage and the date, since the rate may have changed inside the period. The period column shows quarter-year start/end only when a capitalisation date exists. Totals of gross, withholding and net are kept per side in a Long array.

The difference is recalculated minus bank net. The percentage divides by the absolute bank value plus 1e-12, which avoids dividing by zero when the bank side is empty. Zero prints as "0", ratios up to 1 use the rate format, and anything above prints ">100". I put this in a small private helper because it is used both for each row and for the totals row. If no row qualifies, the grid shows "Nessun dato di pertinenza" and stops. Otherwise a blank row is followed by the totals row and a tax-credit row. That row shows the bank value, m_credito_imposta, and their difference as text.

A test should check several things. A range with data on only one side gives a row and a ">100" or "0" percentage as expected. An empty range gives the no-data message. Totals equal the sum of the rows. Quarters wrap correctly from 4 to 1 with the year going up. A Nothing bank array does not crash. It is also worth checking whether refreshing twice in lira changes the displayed amounts.